When a card is double-clicked in the Collection menu, its zoomed view with its tooltips can be drawn partly off the screen. For a card with tooltips, the Show Crafting button may also not sit where it belongs. The tests open the crafting panel and check that it becomes interactable, but they never check where the zoomed card lands. A card pushed past the screen edge therefore goes unnoticed. The tests should fail whenever a zoomed card is not wholly on screen, and whenever Show Crafting is not on that card's bottom edge.

Today OpenCraftingPanel goes to the Collection menu and double-clicks the card's tile. It then waits until the card info panel's crafting panel is the UI's crafting panel and is interactable. The tooltip-card test clicks the guard card, waits for the Show Crafting toggle and checks its label. Neither test looks at geometry. A zoomed card whose tooltips crowd it off the screen edge, or a toggle floating away from the card, still passes. The scene shaping is changing the card info panel so it sits on the scene's canvas at a width of 720, with the card moving aside for it. That makes placement worth pinning down now.

I'll write a small shared helper, WhollyOnScreen. It takes half of GameDatabase.UiData.CardSize and builds the four corners around the card's middle in the card's own units. It maps each corner through the card's transform and RectTransformUtility.WorldToScreenPoint with Camera.main, and asserts each lies inside the screen rect. It returns the corners in a fixed order: bottom-left, bottom-right, top-right, top-left. I'm using CardSize rather than the collider bounds, because the collider is only being sized to 2.5 by 3.5 in the scene shaping. The UI data is the card's intended size. The helper is internal and static, so the card list test elsewhere can call it after its own double-click zoom.

OpenCraftingPanel calls it once the panel is interactable. The tooltip test calls it too, and takes the toggle's screen point from Pointer.ScreenPoint. That point must lie strictly between the bottom-left and bottom-right corners in x, and within one pixel of the bottom edge in y. This assumes the card isn't rotated, so corner 0's y stands for the whole bottom edge. That holds for a flat zoom, but a tilted card would need both bottom corners. The failure messages name the card and the offending corner, or the button point, so a failure says where things went wrong.

The tests should pin three things: every zoom through the crafting path stays on screen, the guard's Show Crafting sits on its bottom edge, and the card list zoom stays on screen.